When the serial scale never settles before the read deadline, the weight read still returns the last unstable value it parsed. That can record a swinging or wrong weight as if it were real. On timeout with no stable positive reading, the read should return no weight at all.

Inside the read loop in SerialScaleService, each line that driver.TryParse accepts is kept in `last`. The loop returns at once only for a reading that is stable with WeightKg greater than zero. When the deadline passes, it returns `last?.WeightKg`. So a reading that is unstable, or stable at zero, comes back to the caller looking like a normal result. I could keep `last` and return it only when it is stable, but then a stable zero still slips through on timeout, and the early return already covers every reading worth keeping. It is simpler to drop `last` altogether and return null on timeout.

The return needs the (decimal?)null cast so the type matches the early decimal return. Callers that read null as "no reading" probably need a look, since they will see null more often now. Tests should cover four cases: only unstable lines before the deadline gives null, a stable zero followed by a timeout gives null, nothing parsed gives null, and a stable positive reading still returns its weight.